The local variable names in the common truss assembly builders are misleading and inconsistent across the Triple Howe, Quad Fink, Quad Howe, Penta Howe and Fink paths. The heel-type label in the description text is called "family" even though it is a heel-type name. The payload for the single normal truss is called a "frame" payload. The soffit-cut normal is called "frozen". Quad Fink's build result has an unclear abbreviated name. Please give these values names that say what they hold, and keep them consistent between the builders. Behaviour, output strings and geometry must stay exactly the same.

Each builder in this partial class follows the same steps. It creates a normal-only payload through CreateFrozenNormalBuildPayload and passes it to the type-specific Rhino geometry builder. It runs ApplySoffitCutToNormal on the resulting geometry and its NormalMembers, then passes the cut geometry and members, the metal plates, the gable and the build metadata to a BuildXData method. In the description methods, a switch maps heelType to a label, with "STANDARD" going to "standard" and "WEDGE" staying "WEDGE", and that label is interpolated into strings such as "Talbelix Common/Quad Howe {…} array framing + metal connector plates + shared hurricane ties".

The names do not match these roles. The switch result is called family, but it is a display name for the heel type. The comment above it already says both slider sizes collapse into one "SLIDER" label, which makes it a heel-type name and not a truss family. Calling it family also invites confusion with the truss family itself (Triple Howe, Quad Fink and so on), which is already hard-coded in the string. I am renaming it heelTypeName in all four description methods.

framePayload is really the normal-truss payload produced by CreateFrozenNormalBuildPayload, so normalPayload says what it is. frozenNormal holds the result of ApplySoffitCutToNormal. "Frozen" describes the payload, not the cut output, so normalCut fits better, and in the Fink fallback branch frozenStandardNormal becomes standardNormalCut. In Quad Fink, the build result rhfBuild is an unclear abbreviation, and I am renaming it to plain build. I am leaving qhBuild and phBuild alone because their prefixes match QuadHowe and PentaHowe. Renaming them too would grow the change for little benefit.

I considered the alternative of pulling the repeated heel-type switch into a shared helper, since it appears in every description method. I am not doing that here. The goal is clearer naming with zero change in behaviour, and the switch arms after "WEDGE" still need checking for per-method differences before anything is merged. Renaming alone keeps the review trivial.

Scope matters. In the Fink method, the WEDGE, SLIDER_2X4/SLIDER_2X6 and VERTICAL cases each declare normalCut inside their own braced case block. Reusing that name in each block is legal, as the old frozenNormal was, because each block is its own scope. The fallback standard path after the switch uses the distinct name standardNormalCut, so it does not collide with the names in those blocks. Every use site has to change together: the Build call argument, the ApplySoffitCutToNormal input, the .Geometry and .Members accesses, and, for Quad Fink, build.InstanceTransform, build.DefinitionName and build.AssemblyName. The file compiles only if each rename is complete. No other file references these locals.

No new tests are needed. The existing expectations to keep are the exact description strings, including the heel label rendered into them. The soffit-cut members and geometry passed to the BuildXData methods must also match what they were before for each heel type. Metal plates should still be calculated from the uncut layout geometry, not the cut result.